When search results are built from a transcript, notes attached to later lines on an earlier page get skipped or appear out of place. The transcript file is also left open after the search completes. Notes should be emitted at the right position, and the file handle should always be released.

The method that walks a transcript opens a StreamReader on transcript.Path and never closes it. If anything throws while pages are processed, or even on a normal return, the handle stays open until finalization, so the file can stay locked. I'll wrap everything from setting lpp down through clearing m_Note, m_NoteCollection and csr in try, and close sr in finally. That is less invasive than restructuring the long body into a using block. Early returns inside the body then also release the file.

The second problem is the note-emission loop. It checks m_Note.Page <= page && m_Note.Line <= line. That treats (page, line) as two independent bounds instead of one position. A note on page 2, line 20 is held back when the reader is at page 3, line 5, because 20 > 5. Once it blocks, every later note waits behind it. The right test is lexicographic: an earlier page, or the same page with line <= line. A test should pin down that such a note is emitted before content on the next page, and that same-page ordering is unchanged.